The service code still follows an old C# style. It declares out-parameter variables on separate lines before the calls to Utils.CheckProductRegistration and SilentInstallerService.GetUpdatedProduct, and it initializes some of them to default values that are never used. This adds noise and keeps variables in scope longer than needed. The goal is a modern, tidier form that behaves exactly as before, to match a cleanup happening elsewhere in the project.

Right now productDescription and otherProducts are declared without initializers just before Utils.CheckProductRegistration. The call fills them through out arguments, and otherProducts is then assigned to this.OtherProducts and sorted. Further down, in the else branch, productStatus and pageName are set to default(ProductInstructionStatusEnum) and default(PageName) and then passed as out to GetUpdatedProduct. Those defaults are dead stores, because an out parameter must be assigned by the callee. I'll move all four declarations inline into the calls using out-variable syntax with explicit types. The names stay the same, so the code after the calls needs no edits.

I'm keeping explicit types instead of `out var` so the types stay visible at the call sites. That matches the pattern-matching cleanup done for ErrorPage in the other file. One edge case is scope. Inline out variables leak into the enclosing block, so I need to confirm no other local with the same names exists in those blocks. Behavior doesn't change, so the existing tests should be enough. A test should still check that OtherProducts and the updated product result come out the same as before.